GetOpenItemDetailState takes its parent argument under a meaningless placeholder name, and its XML docs repeat that name. This makes the signature and IntelliSense hard to read and leaves callers guessing what the argument means. The parameter should have a descriptive name, with the docs matching, and the method's behaviour should stay exactly as it is.

Today GetOpenItemDetailState(controller, dataSource, __unnamed002, enableDialogs) passes the OpenItemDetailParentBaseInterface argument straight into the OpenItemDetailState constructor and returns the result. The name __unnamed002 says nothing about the argument's role. Its type already marks it as the parent of the open item detail, so "parent" is the obvious name. I rename the parameter and its use in the constructor call, and I update the param tag and the "Nom.:" line in the doc comment so the generated docs match. The type, the MarshalAs attribute on enableDialogs, and the argument order all stay the same, so existing positional calls are unaffected.

The same cleanup runs across the namespace. The Dispose overrides that take A_0 become "disposing", and the param0/param1 names on the BIVVObjectDetailsReceiveMessage handler become message and data, with the uses of param1 in the handler's body renamed to data to match. The one edge case is a caller that uses C# named arguments with the old name. I still need to check for that, though probably none exists. There is no new behaviour to test, so a normal build plus the existing tests are enough to confirm nothing changed.